Random equipment picks for the dreamland sometimes hang, because the number requested can be larger than the number of distinct equipment items across the current dreamland suits. Draws should finish and return at most as many unique items as exist. Weighted picks should also respect each item's weight exactly.

The weighted pick draws tR from QTool.RandomNext(_Random, 0, tW) and walks the weights, returning the first key where tR <= item.Value. I need to check whether RandomNext's upper bound is exclusive and whether those values are cumulative thresholds. If both hold, the boundary value should belong to the next bucket, and <= hands one extra slot to the earlier entry. A strict < gives each item exactly its share.

The bigger issue is the selection loop. It runs _Num times and re-rolls RangeEquip while ids already contains the result. If the pool has fewer distinct equipments than _Num, that inner while can never finish. I want to cap the count at the real pool size, not add a retry limit, because a retry limit would also cut short draws that are valid. The pool is the union of TplSuit.GetEquipments over every suit in DreamMapMng's DreamlandInfo.suits. A HashSet removes overlap between suits, so num = Math.Min(_Num, allIds.Count). This assumes RangeEquip draws from that same pool, which still needs a look. An empty suit list gives zero picks. Tests should cover a pool smaller than _Num (returns quickly with every unique id) and the exact weight boundaries.